The bill-batch code in Distinte does not agree on the names of two enum types. Here it uses `EffettiSbf` for SBF presentation and `Nessuna` for "no balance-sheet section". Sibling files use `SBF`, `SBF_e_Sconto`, `Standard`, `None`, `Dare` and `Avere` for the same ideas. As a result the module does not compile against a single definition. We want one shared set of values that every file uses consistently. The stored numbers must stay as they are: 0 means both kinds, 1 means SBF and 2 means discount. Batch posting, acceptance and recall must behave exactly as before.

This class branches on the presentation type of a batch in several places, and each branch compares against `TipoAccreditoEffetti.EffettiSbf`:
- When posting a presentation, an SBF batch moves to `PresentazioneEffettiSbfContabilizzata` and its whole total goes to `ImportoEffettiAttesaEsitoVB`. The posting is also flagged `DaPresentazioneEffetti`.
- On acceptance, an SBF batch moves to `AccettazioneEffettiContabilizzata`.
- The bill query adds `@StatoEffetto` = `Emesso` only for SBF.
- The instalment update returns early for SBF.
- The account selection for acceptance and recall picks the portfolio or acceptance accounts for SBF.
- The validation loop treats SBF rows specially unless the operation is `Insoluti` or the bill is already `Pagato`.

Alongside this, many local account descriptors are initialised or reset to `SezioneBilancio.Nessuna`.

The problem is naming, not logic. Other files in the same namespace spell these members differently. One uses `SBF` and `SBF_e_Sconto`, one uses `Standard` as a default parameter value, and others use `None`, `Dare` and `Avere` for the section. There cannot be one enum that satisfies every spelling. So I am settling on a single definition of `TipoAccreditoEffetti` in `Pellarex.Enum`. Its members are `Nessuno = 0`, `Sbf = 1`, `Sconto = 2`, and further values up to `SoloAccreditoEffetti = 8`. The list SQL reads 0 as "no filter, both kinds", 1 as SBF and 2 as discount. Keeping those numbers is what matters, because the values are persisted and passed into queries. For the section enum I am aligning on `Nessuno`, with `Attivo` and `Passivo` in place of `Dare` and `Avere`. I still need to check the `SezioneBilancio` definition itself to be sure those members exist with the values the stored data expects.

An alternative would be to keep the old names as aliases inside the enum, so that existing call sites compile untouched. I am rejecting that. Duplicate names for one value make `switch` statements ambiguous and leave future readers guessing which spelling is canonical. A plain rename at every call site is mechanical and leaves a single vocabulary. In this file that means every `EffettiSbf` becomes `Sbf` and every `Nessuna` becomes `Nessuno`. No condition, branch or default changes meaning, as long as the old SBF member also held value 1 and the old "none" section held the default 0. That second point probably holds, but I want to confirm it against the data before relying on it.

There is one edge case in a sibling file. The former `SBF_e_Sconto` case becomes `Nessuno`, which still labels the list "Sbf e allo Sconto". That is consistent with 0 meaning both kinds. Similarly, the default parameter `Standard` becomes `Nessuno`, so callers that omit the argument now pass 0. I need to check that no caller relied on `Standard` being a different number. In this file nothing compares against `Nessuno` for the presentation type, so the SBF checks are unaffected.

Beyond this file, the other batch classes need the same renames. That includes `CreaRigaClienteApertura`, `AggiornaSospensioneInsoluto`, the sign logic that used `Dare` and `Avere`, and the list filter. Any further users of the old names elsewhere in the project probably need updating too, and the old enum definitions have to go so the names cannot be mixed again.

Tests should pin down behaviour rather than names:
- An SBF batch ends in `PresentazioneEffettiSbfContabilizzata` with the full amount awaiting outcome.
- Acceptance of an SBF batch leaves instalment states untouched.
- The bill query for SBF includes the `Emesso` state filter.
- A discount batch takes the non-SBF paths.
- A round trip through the database keeps 0, 1 and 2 mapped to both kinds, SBF and discount.